The product dialog's web shop page has no test covering how it saves. Ticking a product should put it into the shop with its direct name and web description. Unticking it should take it out again. The pictures chosen on the documents part of the page should be stored as master, detail or eBay pictures. A direct name that is malformed, or that another product already uses, must be refused with a clear message. Without a test, a regression here would only surface in a live shop, so these rules need to be pinned down.

The save for the product dialog goes through BaseUpdateData.gbBaseUpdate with sEditName "BaseProducts". The web shop page is lPageIndex 3. The dialog posts chkWebShopProductID, txtDirectCallName and txtWebDescription. Its documents grid arrives nested as txtXmlMasterPage2, holding one Doc element per document with cboMaster, cboDetail and cboebay. The existing tests in this class cover other saves, such as the EAN check on variants, but nothing covers this page. The production code is meant to stay as it is, so the work is a single new fact in this class.

The page seems to depend on a table definition under the app path: ie50/base/Webshop/WebShopProducts/tableWebShopProducts.xml. It probably reads that definition to know how DirectCallName is typed. So the test writes a minimal definition with DBTYPE 0 for DirectCallName before saving, and creates the directory first. I'd rather do that than rely on whatever the test environment happens to ship. I also delete any leftover rows for products 2700001 and 2700002 from tdWebShopProductDesc and tdWebShopProducts before starting, and remove them again at the end, along with tdWebShopProductDocuments. These are the same product IDs the other tests use.

The update info is built many times with only the record, the original values and the new values changing. A local function, Page, wraps them in DlgParams and keeps each call short. The first round ticks both products with an empty original state, a direct name "artikel-<id>" and a description. Afterwards I check DirectCallName in tdWebShopProducts and WebDescription in tdWebShopProductDesc for Language 'D'. That language code is my reading of what the page writes by default, and it needs a look if the assertion fails. The second product must save too, because it has a different free name.

Next, the documents grid is saved for 2700002. I expect two rows in tdWebShopProductDocuments for WebShopID 1, and the row for document 2700002 should have Detail set. The intent is that only one picture goes to eBay, so SUM(ebay) should be 1. Both Doc entries, however, send cboebay 1. Before trusting that expectation, I have to check how the page translates the cboebay value into the stored flag.

For the negative cases, I save 2700002 with the name "artikel-2700001", which is already taken. The save must return false, and the error text must name the conflicting value. Then "Artikel 2", with a capital letter and a space, must be refused, with "Direktnamen" in the message. I call oErrors.bClear() before and after these calls, because the error text probably accumulates and would otherwise leak across assertions. The earlier positive saves also pass oErrors.sErrText() as the failure message, so a broken save explains itself.

Finally, saving 2700001 with the tick going from -1 to 0 must remove its row from tdWebShopProducts. The test then pins down five things: insert with name and description, picture flags, the duplicate-name refusal, the malformed-name refusal, and removal on untick. Cleanup runs at the end of the test body, which also means a failing assertion leaves rows behind. The deletes at the start cover that on the next run, except for tdWebShopProductDocuments.